The electronic invoice print settings form barely works. Nothing runs when it opens. Resizing the window does not refit the preview picture. Closing it does not save the layout or prompt. Typing a layout number in the position box and pressing Enter does nothing. The refresh button and the sort box do nothing, and the list has no useful order. The load-picture and delete-picture buttons are dead. The bank, paper-position and ID boxes accept typing even outside edit or add mode. Users need the form to behave like the other settings forms so layouts can be browsed, previewed and edited.

Several event procedures in this form are written but never connected. The Resize procedure (still carrying the name F057_支票樣式設定_Resize) has no Handles clause, and neither do frmBase_Load and fmBase_FormClosing. As a result the form never sets view status or calls SetButtons on load. The preview is never refitted on resize. The splitter and layout settings are never written on close. The bnPosition Click handler is empty, and there is nothing on KeyPress. Button1, Button2, Button3 and CombSort have no handlers at all. The keystroke guard that drops typing unless beEdit or beAddNew is set only covers the three capitalization font boxes.

For wiring I am adding Handles clauses rather than AddHandler calls in a constructor, because every working handler in this class already uses that style. For the read-only guard I am extending the Handles list of the existing TextCapitalizationFontBold_KeyPress to TextBank, the three paper boxes and txtID. I prefer that to a second handler that copies the same check. The position box gets its own KeyPress handler. When the key is 13 (Enter) and the trimmed text is not blank, it calls OpenMdb with that text, which is how 外部呼叫 already opens a record. Both the refresh button and the sort box call 重新整理. The list query inside it builds SorSTR from CombSort.Text: "單據編號" sorts by the ID field, "銀行名稱" sorts by Bank, and any other text leaves the rows in no set order.

The picture buttons follow the existing preview path. Loading a picture uses an OpenFileDialog filtered to common image types. It puts the image in picSrc2, sets mblnPhotoExist and calls PhotoAdjustment with picDst2, picSrc2 and imgView2. Deleting a picture clears picSrc2.Image, resets the flag and calls PhotoAdjustment again. A cancelled dialog changes nothing. Image.FromFile keeps the file open, which is probably acceptable for a preview. I still need to check that PhotoAdjustment copes with a Nothing image when the flag is False.

Other parts of the class need matching changes. OpenMdb has to exist, reading the record into the "Edit" table and showing an empty form when the number is not found. The OleDb branch assigns a SelectCommand to MainOledbDa without ever creating the adapter, so it must be created first. FBindingSource, FMainDa and FDs should be created where they are declared, so that handlers which now actually run do not hit Nothing. FAllowAddNew and FAllowEdit should start as True so the add and edit buttons are usable. SetTextBox is needed as an overridable hook. The beEdit and beAddNew properties declared in this file are probably duplicated elsewhere in the partial class. Before removing them I must confirm that the KeyPress guard still resolves to the remaining declaration.

Edge cases include pressing Enter with only spaces, which is ignored, and entering a number that does not exist, which should clear the form and the position box. A sort box left blank keeps the unordered list. Resize runs during form construction, so its existing Try block matters.

Tests should cover these points. Enter on a valid number fills the fields, and an unknown number blanks them. Each sort choice orders the list as expected. Typing into TextBank or txtID is dropped in view mode and accepted in edit mode. Loading and deleting a picture updates the preview. Closing the form stores the splitter distance.